In the herbal bundle print form (frm묶음출력한방), nothing happens on open: the authorization check and the setup don't run. Changing the code option doesn't cancel a running search, and entering the large, middle or small group combos doesn't fill them. The form should behave like the regular bundle print form.

Right now frm묶음출력_Load, optCode_CheckedChanged and cmbGroup_Enter in frm묶음출력한방 are plain private subs with no Handles clause. Unless something wires them up elsewhere, which I still need to check, none of them ever runs. So AuthChk against "한방묶음출력" never gates the form. The setup that ends by setting FormLoadchk never happens. SearchCancel is never raised on an option change. The group combos stay empty.

I'll attach the handlers with Handles clauses: MyBase.Load, optCode.CheckedChanged, and one handler for cmbLgroup, cmbMgroup and cmbSgroup Enter. That is the same pattern I'm applying to frm묶음출력 and the 등록 forms. I prefer it to AddHandler calls in the designer file, because it keeps the binding next to the code and it matches the sibling forms. If the designer or some other place already adds these handlers, each event would fire twice, so I'll search for AddHandler first. A test should open the form without the right and expect it to dispose. It should check that toggling optCode sets SearchCancel, and that entering each group combo fills it at the right level.